The remoting wrappers cast their wrapped `impl` and the `other` argument of `Equals` to `IImplementable` before reading `Implementation`. These casts clutter the code and hide type mismatches until runtime. The member should be read straight off the typed references, so the compiler checks it.

In this file the `Implementation` property returns `((IImplementable)impl).Implementation`, and `Equals` compares against `((IImplementable)other).Implementation` after a null check. The `impl` field and the interface type of `other` probably already expose `Implementation`, likely because the public interfaces now inherit `IImplementable`. That would make the cast redundant. It also means a wrong type would throw `InvalidCastException` at runtime when the compiler could have flagged it instead. I'll drop the casts and read `impl.Implementation` and `other.Implementation` directly.

This only compiles if the declared types really carry `Implementation`, so that needs checking. The other wrappers get the same cleanup. Where `other` is an unrelated interface, such as `ICallContext`, `ICacheClass` and `ICallbackScript`, I keep the `(IImplementable)(object)` cast and only strip the redundant `(object)` ones. The `other == null` guard stays. Tests should pin down that `Equals` still returns false for null and true for two wrappers sharing the same underlying implementation.